The weekly "Amazing offer" notification (id 11223311) gets rescheduled on Sundays for seven days later. That lands it on the following Sunday. It should appear on Saturday, six days after the Sunday reschedule, so players see the discounted full-game offer before the weekend ends.

Right now, on Sundays, or whenever GlobalVariables.fullGameOwned is true, the code cancels notification 11223311. If the game isn't owned, it then sets the offer again with a delay of 7 * 24 * 60 * 60 seconds. Since it only runs on Sunday, that delay always lands on the next Sunday. The fix is to make the delay six days, which puts the offer on Saturday. I'm keeping the Sunday trigger rather than moving the check to a different weekday, because that trigger is what keeps a single pending offer alive week to week. The comment above it needs to say six days, on Saturday.

The existing test expects "604800" when it runs on a Sunday. That no longer matches, so the assertion should expect the same value on every day. The owned-game path should still cancel without rescheduling. The daily reminder, 11223310 at "86400", doesn't change.